In the numeric observer construction parameters wrapper, two comments about `ObservedProperty` wrongly say it has only a setter, although the property also has a getter. They should be corrected or dropped so readers are not misled about the property's shape or the hash code.

The `ObservedProperty` property has a getter block that closes just before `set {`. Yet the comment in the setter says the property has only a setter. The comment in `GetHashCode` also suggests its getter is somehow absent, even though the hash reads `ObservedProperty.GetHashCode()` through that getter. Both claims are false and could lead someone to "fix" code that works.

I keep the useful half of the setter comment, that the native `SetNumericObserverObservedProperty` call reads through a pointer into the property's storage during the call. That is what justifies the `GC.KeepAlive` on the value, and the line right after already says so. The hash comment adds nothing once its false part is gone, so I drop it entirely. Only comments change: the native call, the keep-alive, and the hash combining base, `ObservedProperty` and `TwoWay` all stay as they are. No test change is needed.